The SWIG-generated C# wrapper classes, DateParser and its CT*SA siblings, are missing two members. There is no way to build a wrapper around an existing native pointer with a stated ownership flag, and Dispose is absent even though each class declares IDisposable and its finalizer calls Dispose. As a result the wrappers don't compile or can't release the native objects. Each wrapper should own and free its native object correctly.

Right now DateParser has the swigCPtr HandleRef and the swigCMemOwn flag. It has a static getCPtr and a finalizer that calls Dispose(). But nothing sets those fields, and there is no Dispose method to satisfy IDisposable or the finalizer. Other generated code, such as the PINVOKE return paths, probably creates these objects from an IntPtr plus an ownership bool. So each class needs the standard SWIG internal constructor taking (IntPtr cPtr, bool cMemoryOwn). It also needs the usual public virtual Dispose, which calls the matching BeldeRelAPI20PINVOKE.delete_X only when the wrapper owns the memory.

I'll use the stock SWIG pattern rather than something new, so all the wrappers behave the same. The same code goes into CTPayoffSA, CTLegsSA, CTEngineSA and the rest. Inside Dispose, a lock on the instance plus clearing swigCMemOwn and zeroing the handle means repeat calls, or a finalizer running after an explicit Dispose, never free the pointer twice. GC.SuppressFinalize then skips the finalizer. A non-owning wrapper must never call delete. Tests should check that a second Dispose does nothing and that a non-owned instance is left alone.